The event-parsing code that turns server nodes into event data is hard to read and review. Its locals are named list2 through list17 and item2 through item6, so every parallel-list loop reads as "list9[k]" or "list15[l]". Nothing says which server field each value came from. A reviewer has to look back at each cast to check that start times, quantities and gift names are paired correctly. The locals should be named after the data they hold, such as packages, rewards, stage names and per-day quantities. Parsing behaviour must stay exactly as it is.

The parser reads each event type's fields off a dictionary node. Lists come from entries like "packages", "boosted_stages", "lobby_extra_prefabs", the advent calendar's six "reward_*" arrays and the cumulative bonus's four "cumulative_bonus_*" arrays. Each one is cast to a List<object> or a Dictionary<string, object> and stored in a local with a numbered name. The loops index several of these locals in parallel, bounded by the shortest one. They then build dictionaries keyed by one list's text value. The logic is fine, but the names carry no meaning. In the advent calendar block, the only clue that list10 holds end times is a cast six lines above.

The need is readability, not a fault. I will give every numbered local a name taken from its source key. The foreach variables become package, reward, stage, rewardGroup and prefab. The reward object's dictionary becomes rewardsNode, and the array built from it becomes rewards. The tier list becomes tiers. The stage-collection lists become stageNames, minPerCard and maxPerCard. The advent lists become rewardNames, rewardStartAts, rewardEndAts, rewardQuantities, rewardObtainableNames and rewardGiftNames. The cumulative lists become days, quantities, obtainableNames and giftNames. I am leaving the short loop indices i, j, k and l alone. They are conventional, and each is confined to its own loop.

I am only renaming. I could also fold the parallel lists into a helper or turn the loops into LINQ zips. That would change how short lists and repeated keys are handled, and it would make the review harder. The value of this change is that every line can be checked as a pure substitution. Casts, conversions and loop bounds all stay as they are. The string casts on "boosted_stages" and "event_reward_groups" entries stay. So do Convert.ToInt32 and Convert.ToString, the calls to BingoPop.Instance.time.UnixSecondsSinceEpoch, and the truncation to the shortest list.

The main risk is name collisions. C# rejects a local that shadows another local in an enclosing or overlapping scope in the same method. Names like rewards, days, quantities and tiers are generic, so I need to check the whole method for existing locals with those names. Accessing a field such as adventCalendarEventData.rewards is not a problem, because it is qualified by its object. The numbering starting at list2 and item2 suggests there are probably earlier list and item locals in the method. I will check that none of my new names clash with them or with parameters. The compiler will flag a real clash, so a clean build is the first check.

The same cleanup is worth doing in the sibling parser for decorators. Its source-colors block has the same numbered list2, list3 and item2 locals. Renaming them there at the same time keeps the network-data parsers consistent. No public surface changes, so no callers need updating.

A test should pin down behaviour that must survive the rename. Packages are replaced by the supplied list. Reward pairs come out of the object with integer quantities. Tiers keep the server's order. Stage names [s1,s2,s3] with mins [1,2] and maxes [3,4,5] yield only s1 and s2, with the right min and max for each. Advent rewards are keyed by reward name, and a repeated name keeps the last row. Cumulative rows are keyed by the day value as text and stop at the shortest of the four lists. Feeding the same node through the parser before and after the change and comparing the resulting event data field by field is the most direct check.